The description builder for the conditional "If … then … else" command uses cryptic locals `e` and `vs` for the entry name and comparison value. Give them descriptive names so the method is readable. Behaviour and output text must not change.

Today the method builds its summary string from `thenTo`, `elseTo`, a local `e` that defaults to "--" and takes `Entry.name` when `Entry` is set, and a local `vs` that defaults to "--" and takes `compareTo.ToString()` when `compareTo` is non-null. These are joined with the display text of `op` into "If … then … else …". The two short names tell a reader nothing, which is the same kind of problem as `msg`/`msg2` in the copy command's description and the misspelled `phoonemeIndex` elsewhere. So I'm treating this as part of a general naming cleanup.

I'll rename them `entryName` and `compareToText` and change nothing else. The null fallbacks, the quoting around the comparison value and the concatenation order all stay the same. A test should check that descriptions stay identical, including the "--" placeholders when `Entry` or `compareTo` is null.